Conflicted files in the pending-changes list can't be resolved from their row. A right-click on a conflict row gives only "View changes" and "Copy file path", so the user has to select the row and find the resolve action somewhere else. The row's context menu should offer keeping my version, taking theirs, or marking the edited file as resolved. Right-clicking a diff cell should also open that cell's own menu.

Today the context-menu handler walks the source's ancestor chain for a DataGridRow, ListBoxItem or TreeViewItem and builds the menu from that row's DataContext. For PendingRowVm it offers only "View changes" and "Copy file path", even when the row's State is "conflict". Vm.ResolveCommand can probably take "ours", "theirs" or "merged", but it acts on Vm.SelectedPending. So for a conflict row I add three items that first set SelectedPending to the clicked row and then execute the command with the matching mode. I do this instead of relying on the generic selection step, because that step may not reach the pending list. The items appear only when State equals "conflict", so a clean row's menu stays as it is.

I also let a DiffCell count as a row. Its menu should act on the cell itself, not on the cell's DataContext, so I pass the control as the item. This probably needs a DiffCell case later in the switch, which I still need to check. Tests should confirm that the three resolve items appear only for conflict rows, that each sends its mode for the clicked row even when another row is selected, and that right-clicking a diff cell yields the cell as the item.